The data-listing and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) break whenever the current session ID is text and not a plain number. The session ID goes into the generated SQL with no quotes, so the database reads it as a bare token. The call then fails or gets a wrong argument. This affects grids and first/last/previous/next navigation on every model that builds these strings. The session ID should reach the stored procedures and table functions as a proper string literal, and it should still arrive as NULL when no session value exists.

In this model, each navigation helper builds an "exec [dbo].[SysDataSP] ..." string by hand. The first argument is the user entry ID and the second is the session ID, both read through Utils.GetSessionValue. Then come the search text, which goes through valNull, and either the page number and size or the row id. The user entry ID and the session ID are both concatenated in raw. For a numeric user ID that works. For a session ID that holds letters, dashes or anything else non-numeric, the SQL text is malformed. Every model that copies this pattern fails the same way.

The fix is to give the session ID the same treatment the search argument already gets: render it as a quoted literal when a value exists and as the bare keyword NULL when it does not. I plan to wrap the GetSessionValue(Sessions.SessionID) call in a small helper, SingleQuotesExceptNull. I still need to check what that helper does with a null or empty value and with a value that contains an apostrophe. It should double embedded quotes and emit an unquoted NULL. I am choosing this over moving these methods to parameterised commands. Every caller expects a plain SQL string back from ALL and the Row* methods, so changing that contract would spread the change well beyond this fix.

I considered reusing valNull directly. That would also quote the session ID. But valNull's exact handling of empty strings is tuned for search text, and I don't want a blank session ID turned into something the procedures treat differently from a missing one. A dedicated quote-unless-null helper states the intent clearly. I leave the user entry ID unquoted, because it is numeric and the procedures probably declare it as an integer.

Edge cases to think through. When the session has no value, the procedure must receive NULL, not the string 'NULL' and not an empty literal. When the session ID is numeric, quoting it still works: SQL Server converts the quoted value if the parameter is numeric, but I should confirm the parameter types in the procedures. The order and count of the other arguments must stay as they are, and so must the InvariantCulture formatting of pageNo, pageSize and id.

The same edit has to land everywhere this pattern is repeated, and it takes several forms. Some models use positional "exec [dbo].[...]". Others use "SELECT * FROM function(...)", as TodoRecurring does, where the session ID is an argument to a table-valued function. PostingChart uses interpolated EXEC strings inside #if REPEAT blocks, and other models pass named parameters such as @SessionID=. Each one needs the session ID wrapped the same way. I should search the whole project for GetSessionValue(Sessions.SessionID) used in SQL text so that none is left bare, RowNext included.

A test should build each of ALL, RowFirst, RowLast, RowPrevious and RowNext with a known text session value and check that the value appears single-quoted in the second argument position. A second case should set no session value and check that the string contains an unquoted NULL there. A third case should use a session ID with an apostrophe and pin down the escaping the helper produces. The search, page and id parts of the string should come out the same as before.